The archives page is out of step with the rest of the app. Its query for archived candidates sorts on an "last updated" date that the student record probably doesn't carry in a usable way. It reads lesson and exam counts from sets that don't match what the database context exposes. It decides whether to show payment counts with a permission check that differs from the one the payments features use. The archives list should load again, show the most recently registered candidates first, and show correct lesson and exam counts. Payment counts should appear only to users allowed to manage payments.

Right now the archived-candidate query filters on Status "Archive" and the search text. It then orders by UpdatedAt, falling back to RegistrationDate when UpdatedAt equals default. It counts rows per student from db.LessonBookings and db.ExamBookings, and gates the payments count on AppPermissionService.CanReadFinancialData. Those names most likely don't line up with the current model, the DbContext or the permission service, so the page breaks. I still need to check the entity, the context and the permission service to confirm which members exist. Related files are probably being aligned at the same time.

For ordering I'll use RegistrationDate descending only and drop the UpdatedAt fallback. One option is to keep the fallback and make sure the model has an UpdatedAt field. But that would mean the archive order rests on a field nothing reliably sets, and the fallback expression is an extra thing to translate to SQL. Registration date is always present, which makes the ordering predictable, so I'll update the comment to match. The count queries keep their shape: one grouped query per table over the loaded ids, with GetValueOrDefault turning a missing entry into 0. Only the source sets change, to db.Lessons and db.Exams, which probably have the same StudentId column.

For payments, the gate becomes CanManagePayments so the archive agrees with the permission that governs the payments screens. The null-versus-zero rule stays: when the flag is false the query is skipped and PaymentCount stays null. Tests should pin down several things. Archived rows should come back newest registration first. Whitespace search should return every archived candidate. Students with no lessons or exams should get 0. PaymentCount should be null without the permission and a real count with it.